When a clue reveals the culprit's full name, the phrase shown for it is wrong: it gives only the first name. It is meant to give the whole name, the same as the name clue does, so that the player learns what the full-name evidence actually revealed.

Each evidence key in the switch maps to a phrase about the purp. For firstName it gives only the first letter, or nothing when the name is empty. For name it gives purp.GetCitizenName(). The fullName case, though, sets s to purp.firstName, so a full-name clue tells the player less than a plain name clue does. I think this is a copy slip from the firstName line just above it.

The fix is to have fullName use purp.GetCitizenName(), just as name does. I could build the name myself from firstName and a surname field, but then the two keys could drift apart in format, so I'd rather reuse the same call. I still need to look at how GetCitizenName behaves when the name is empty; the firstName case guards against that, while name does not. A test should check that a fullName clue shows the whole name, and that this matches the phrase the name clue gives.